The salary item editing form has three problems. Editing an item and saving without reopening its formula dialog wipes its stored Chinese and English formulas. After an item is deleted, adding a new one can receive a flag that another item in the same set already holds, so two items share one flag. Typing anything but a whole number for decimal places makes the form crash, both on leaving the field and on saving. Existing formulas should survive an edit, new items should always get an unused flag, and bad decimal input should be refused with a clear message.

When an item is loaded for editing, the form fills the type, decimal places, rounding mode, initial value and visibility controls from the row, but not gschi or gseng. On save, those two fields go into model.strchi and model.streng as they are. They only change if one of the settings dialogs raises accept, so an ordinary edit writes both formulas back empty. The fix is to read strchi and streng from the loaded row into gschi and gseng alongside the other fields. That is also why the comment at the save site has to change: it describes the loss as expected behaviour.

Flag assignment counts the items in the set whose strflag is not empty and uses that count as a row index into temp. This works only while the used flags are exactly the first rows of temp. If one item in the middle is deleted, the count drops by one, but the flag at that index is usually still held by a later item, so the new item gets a duplicate flag. The same count-based lookup appears in both the add path and the second save path, so both are wrong in the same way.

I will replace the count with a search. First I load the strflag values already used in this set into a set. Then I walk temp in order and take the first row whose Name is not among them. This still hands out flags in temp's order, so the lowest free flag is reused first, and it never returns one that is taken. I will put this in a single helper and call it from both places, so the two paths cannot drift apart again. Rows whose strflag is empty are filtered out in the query, as before. Once every row of temp is used, the index still ends one past the last row and the lookup throws. This change does not touch that case, so I will reword the comment to describe the new logic without stating a fixed count. The helper uses HashSet and an unqualified DataRow, while the existing code writes System.Data.DataTable in full, so I need to check that the file's usings cover both.

For decimal places, the save handler uses Convert.ToInt32 on the text, which throws on anything that is not an integer. I will parse with int.TryParse on the trimmed text. On failure, it shows "小数位数必须为整数!" under the caption "添加提示" and returns before anything is saved. txtXsws_Leave has the same conversion. There I will return quietly on a failed parse and leave txtCsz untouched, because a message box on focus loss would fire again the moment the user clicks away. The save check is what blocks the bad value. Its doc comment changes from "throws" to "does nothing". The rest of its behaviour stays as it is: it still discards the typed initial value, and 0 or a negative number still gives ".". The initial value is still rounded to 2 places on save.

The value returned from the form still flows through the same model fields, so nothing outside this file should need changes. The quoting through SqlText(ztbh) is reused as is in the new query.

Tests should cover four cases. First, load an item with non-empty strchi and streng, save without opening a dialog, and confirm both are unchanged. Second, in a set holding the first three flags of temp, delete the second and add a new item: it must receive the freed second flag, and a following add must receive the fourth. Third, save with "abc" or "1.5" as decimal places: the message appears and nothing is written. Fourth, leaving the field with such text must not throw and must leave the initial value as it was.